When I pick procedures to add to a routing, the list of procedures that are not yet on that routing is wrong. It hides procedures that appear in FQC check item details under the routing's ID and still shows procedures that are already on the routing. It should leave out exactly the procedures the routing holds, and nothing else.

Today `LoadAllNotAttachtoRoutingID` builds its exclusion subquery from `baFQCCheckItemDetail`, selecting `ProcedureID` where `CheckMainID` equals the routing ID. That table has nothing to do with routings, so the filter drops procedures whose check-detail rows happen to carry that number. Procedures actually linked in `boRoutingProcedure` slip through. The query looks like it was copied from a check-item lookup and the table and columns were never swapped. The fix is to point the `NOT IN` subquery at `boRoutingProcedure`, selecting `boProcedureID` where `boRoutingID` matches. I keep the `EscapeSql` quoting, the `ORDER BY a.Code` and `LoadBySql` as they are, so callers get the same shape of result.

The test needs to catch both directions of the bug. I create a routing and two procedures, attach "Cut" through a `BoRoutingProcedureEx` row, and insert a `baFQCCheckItemDetail` row that ties "Sew" to the routing's ID as `CheckMainID`. The free list must exclude Cut and must still include Sew. That shows the filter now reads the routing link and ignores the check-detail table.